The finds system ("Trouvailles") currently has no link to the player's body, so anything it does that depends on where the player stands cannot work. It should know the player's position, the same way other systems such as the happenings already do.

Right now the bootstrap creates the "Trouvailles" object with a Finds component and throws the reference away. Later, when the player body exists, it wires Happenings with "player" set to body.transform and "input", and AutoSave with "player" set to look. Finds never gets a player reference. Finds probably now needs the player position, for example to place or reveal finds near the player, and that is the reason for this wiring.

Finds is created early, before the body is built, so I keep the reference in a local variable called finds. Then I call Wire(finds, "player", body.transform) after body exists, next to the Happenings wiring. Moving the Finds creation down would change the order components are created in, and that ordering may matter elsewhere. Finds itself needs a serialized field named "player" of type Transform, and Wire probably matches fields by that name, so the names have to agree. A test should check that after bootstrap the Finds player field points to the body's transform.